The blogger archive page misbehaves when the day in the query string is beyond the month's end, for example the 31st of a 30-day month or February 30. The requested date should fall back to the last day of that month. Tags with spaces, ampersands, quotes or angle brackets also produce broken links and broken markup, and should display and link correctly.

When a month is given, the code appends MyDay to the parameter string and the feed parameters whenever it is greater than zero. It never checks the day against the length of that month, so a request for day 31 in a 30-day month goes straight through. Whatever later builds a date from these values probably fails or returns nothing. The simplest fix is to clamp MyDay to DateTime.DaysInMonth(MyYear, MyMonth) before the existing MyDay > 0 check, so that everything downstream sees a valid day. A zero day still means the whole month. DaysInMonth throws if the year or month is out of range, so I still need to confirm that MyYear and MyMonth are validated earlier in this branch. Rejecting the request would be stricter, but clamping keeps the archive usable.

The tag loop splits drArticleData["Tag"] on commas and concatenates each raw tag into both the href query and the link text. A tag containing an ampersand or a space corrupts the query, and quotes or angle brackets corrupt the HTML. I will URL-encode the value in the href and HTML-encode the visible text, using System.Web.HttpUtility for both. Whatever reads the Tag parameter should decode it back to the original text, which needs a check. Tests should cover day 31 in April, February 30 in leap and non-leap years, and tags such as "C# & .NET" and "<b>".